Applying the migrations to an empty database creates this table with columns that don't match its entity. There are x-prefixed names and the wrong nullability. The schema then differs from the model and later migrations can break. The table should be created with exactly the columns and nullability the entity maps, so a fresh database ends up matching the model.

Right now this CreateTable builds xTag, xTitle, xName, xCreationTime, xModifiedTime, xEntryTime and xIsActive. All three strings are required. The entity probably maps Code, Title and Description plus the shared audit columns CreatedOn, UpdatedOn, RemovedOn and IsRemoved, the same set the sibling migrations now give their tables. Code and Description should be nullable and Title required, and that nullability matters as much as the names. I'm correcting the table definition inside this migration rather than appending rename steps. Later migrations and the model snapshot probably already assume the entity's names, and renames would leave the chain describing a table that never existed. Id, xParentId and xOrgId stay as they are, and so do the constraints.

I still need to check that no later migration alters or renames the old x-prefixed columns. I also want to confirm the Down side only drops the table. A test should apply every migration to an empty database. It should then assert that the model reports no pending changes and that Code and Description accept null while Title does not.